Every DAL class in the Warning namespace (MessageType, MessageInfo, PersonalAttention, Recipients, RecipientCompany, MyselfDeleteInfo and others) repeats the same hand-written Add, Update and Delete methods, each just forwarding to a private static table helper. This copy-paste is noisy and error-prone when tables are added or changed. The classes should get their basic CRUD from one shared place, and callers should see the same behaviour as today.

Today MessageType holds a private static SqliteTable<Model.Warning.MessageType> built with the table name "MessageType" and its column list. Its Add, Update and Delete(Guid Type_ID) methods only pass through to that field, and Search<T> calls table.Search<T> with pageInfo followed by the filter values. The sibling DAL classes follow the same pattern. I plan to make each class derive from SqliteTable<TModel> and hand the table name and columns to the base constructor. The base class then supplies Add, Update and single-key Delete, so the wrappers can go. I prefer this to a second shared wrapper layer because the wrappers add nothing.

This depends on SqliteTable itself, which still needs a look. Its Add, Update and Delete(Guid) must be public and match what IMessageType and the other interfaces declare. Its filtered search and delete must not clash with the interface methods named Search and Delete, so I expose them as SearchWhere and DeleteWhere. Recipients.DeleteByMessageID and RecipientCompany.DeleteByMessage then call DeleteWhere(null, …). One open point is that the table metadata moves from a static field to one copy per instance, so any caching inside SqliteTable may need checking. Tests should show that Add, Update, Delete by primary key and Search with null and non-null filters still produce the same rows, and that the filtered deletes remove only the matching records.